Filling the folder tree and the file list in the file-select control can be slow. Every folder and every file goes through a shell icon lookup before it appears, so a large directory, or a slow or network drive, makes the control stall while it fills. The icons add little to picking a file. We want the tree and the list to show plain names with no icons, so they fill quickly and predictably. Names, ordering, selection, expansion and double-click must keep working exactly as they do now.

Right now, when the option is set up, the code calls SHGetFileInfoW on Environment.SystemDirectory with SHGFI_SYSICONINDEX | SHGFI_SMALLICON to get the system small image list. It hands that list to the tree through TVM_SETIMAGELIST and to the list through LVM_SETIMAGELIST. Each tree node is then inserted with TVIF_IMAGE and TVIF_SELECTEDIMAGE, and its index comes from ajj(folder). The file-list fill builds a full path with Path.Combine(directory, names[i]) and calls ajj on it for every entry. ajj is a thin wrapper that makes one SHGetFileInfoW call per path and returns iIcon.

That per-item shell call is the cost. Without SHGFI_USEFILEATTRIBUTES, SHGetFileInfoW probably touches the real file or folder and may ask icon handlers, so the time grows with the number of entries. It can also block on slow media. The fill runs synchronously in the list-filling routine and in the tree insertion loop, so the control appears frozen while it runs.

I could keep icons and make them cheaper in a few ways. One is to pass SHGFI_USEFILEATTRIBUTES, another is to cache indices by extension, another is to defer lookup with I_IMAGECALLBACK and answer the display-info notifications. Each of these keeps the shell in the path, adds state and notification handling, and still gives folders generic or wrong icons in the attribute-only case. Icons are not needed for choosing a file, so I'm dropping them completely. That gives the simplest and most predictable behavior.

Dropping them means removing several pieces. The image-list setup at creation goes. ajj goes, and so do its call sites in the tree insertion and the list fill. The item masks shrink to TVIF_TEXT | TVIF_CHILDREN | TVIF_PARAM for the tree and LVIF_TEXT for the list. The local directory string in the list fill was only used to build icon paths, so it goes too. LVS_SHAREIMAGELISTS existed so the list view would not destroy the system image list when it was destroyed. With no image list assigned, that flag has no purpose, so I'm taking it off the style. The now-unused constants go as well: TVM_SETIMAGELIST, TVSIL_NORMAL, TVIF_IMAGE, TVIF_SELECTEDIMAGE, LVM_SETIMAGELIST, LVIF_IMAGE, LVSIL_SMALL and SHGFI_SYSICONINDEX. SHGFI_SMALLICON, SHGFI_ICON, SHFILEINFOW and the SHGetFileInfoW declaration stay. They are probably used somewhere else in the file, and I still need to check that before removing anything more.

A few edge cases need care. The tree item's lParam still holds a path allocated with Marshal.StringToHGlobalUni, and TVN_DELETEITEM still frees it. That lifetime does not change, and cChildren stays 1 so the expand buttons still appear. The root items still show the full folder path while children show Path.GetFileName, because the text selection is unchanged. The list items keep their index order, and LVM_GETITEMTEXTW still reads the selected name back. Without an image list the controls just leave no icon column, so layout in LVS_LIST mode shifts slightly but needs no other adjustment.

A test should fill a directory with many files and subfolders. It should check that the list shows every name in the given order and that selecting an item still reports the right name through the change notification. On the tree side, it should check that expanding a node still adds its children, that selection still reports the right path, and that destroying the control frees every lParam string. It should also assert that TVM_GETIMAGELIST and LVM_GETIMAGELIST return null, so no shell image list is attached and no per-item icon lookup remains.